The AI analysis service still acts as if the Supabase backend can run free-form SQL queries. It treats the Supabase analysis query repository as a valid SQL backend and reports a "postgres" dialect for it. Supabase has no SQL query repository for this, so the claim is wrong and can lead the AI to generate queries that cannot run. Only the SQL Server backend should count as capable of SQL queries, and the reported dialect should always be T-SQL.

Right now `SqlAbfragenMoeglich` returns true when `_db.AnalyseKiSqlAbfragen` resolves to either `SqlAnalyseKiSqlAbfrageRepository` or `SupabaseAnalyseKiSqlAbfrageRepository`. If resolution throws, the catch reports false. `SqlDialekt` returns "postgres" when the repository is the Supabase type and "tsql" otherwise. The Supabase backend offers no SQL query path, so both members point to a capability that isn't there. I'll narrow the availability check to the SQL Server repository type and keep the try/catch, so an exception while resolving still means unavailable. With only one dialect left, `SqlDialekt` can simply return "tsql". I'll do that instead of keeping a type check that can only ever lead to one answer. It also means `SqlDialekt` no longer touches `_db.AnalyseKiSqlAbfragen` at all, so it can't throw when that property does. The doc comments on both members need rewording to match.

Once these members stop naming the Supabase repository type, it may be removable. Whether anything else still references it needs a look before deleting it. Callers that branch on "postgres" (prompt building, probably) would become dead paths and are worth checking too. Tests should pin three things. `SqlAbfragenMoeglich` is true for the SQL Server repository, false for any other repository type, and false when resolving the repository throws. `SqlDialekt` is "tsql" whatever backend is configured.